The heartbeat manager in the messaging engine has small readability defects that make it harder to maintain. One comment contains a typo ("intervalqd"). Another comment refers to a constant named DefaultWifiHeartbeatMs, which does not exist; the actual constant is WifiHeartbeatDefaultMs. The suspend and resume handlers capture timestamps in variables both named `temp`, which hides what each value means. The comments should be accurate, and these locals should have names that say what they hold. Behaviour must stay exactly the same.

The heartbeat manager declares WifiHeartbeatDefaultMs and MinClientHeartbeatIntervalMs. The comment on clientIntervalMs says acceptable values lie between the minimum and "DefaultWifiHeartbeatMs", a name that matches no constant. Anyone searching for that name finds nothing, so I'll point the comment at WifiHeartbeatDefaultMs. The comment above MinClientHeartbeatIntervalMs also contains a stray "qd", which I'll remove.

OnSuspend and OnResume each capture DateTime.UtcNow on the event thread before posting to taskRunner. The existing comment says this is deliberate, so that queue delay on the runner does not shift the recorded time. Both captures are named `temp`. In OnResume the condition compares `temp - suspendTime` against MinSuspendTimeMs, and that reads poorly when `temp` could be either moment. I'll rename them suspendedAt and resumedAt so the gap computation reads as resumedAt minus suspendTime. I'm keeping the capture outside the lambda. Moving DateTime.UtcNow inside the posted closure would look simpler, but it would measure the time the runner got to the work instead of the time of the event, which is exactly what the comment warns against. The started check and the DateTime.MinValue fallback for a missing suspend stay as they are.

This is a pure rename, so no behaviour changes and no new tests are needed. Existing heartbeat tests, if there are any, should still pass: a resume more than 10 seconds after a suspend triggers OnHeartbeatTriggered, and a shorter gap does not. The same cleanup pass probably touches nearby files too, such as replacing a magic extension id with a named enum value and renaming vague locals. Those are independent of this file.